Roster handling only treats members of type Person as contacts. Members recorded as Contact are never recognised, so their display names are not collected and their contact info is not refreshed. Contact members should be picked up and processed like the rest of the contact code.

In this module, three places decide whether a roster member is a contact by checking `EntityType.Person`. The first is the loop that checks `addedContactDisplayNames`. The second builds `memberContactsIds` from `roster.Members`. The third is the update loop, which leaves a member unchanged when its id is not in `memberContactIds`. Elsewhere in the module, contacts are identified as `EntityType.Contact`, for example in the shared-entity and company-to-contact relation queries. Those queries now compare against the enum directly rather than through an int cast. So a member whose type is Contact falls through every branch here and is silently ignored.

I could check for both Person and Contact, but that keeps two meanings for one kind of entity. I'd rather use `Contact` everywhere, to match the rest of the code. Any remaining uses of `Person`, and any stored roster rows that may still carry it, probably need a look. Members of other types should still skip these branches. A contact that is missing or removed should still be left unchanged.

A test should build a roster with a Contact member and a non-contact member. It should assert that the contact's display name and info are collected and updated, that the other member is untouched, and that a missing contact stays unchanged.